On devices whose locale writes decimals with a comma, research definitions from the server get the wrong repair boost, or fail to load, because "0.25" is read by the device's culture. A research whose server data has no levels also breaks when its info is opened. Both should load and show normally on any device.

ServiceUpgradeLevelDefinition reads repair_boost as a string and passes it to float.Parse with no culture. That means the current culture is used. Under something like de-DE, "0.25" is not read as a quarter, and it can also throw. The server always sends a dot, so the fix is to parse with CultureInfo.InvariantCulture. I keep the string read and the "0" default, so a missing field still gives 0. Text that cannot be read still throws, and the comment should say so. Separately, ServiceUpgradeDefinition.Levels stays null when the JSON lacks "stats", and the existing comment says getMaxLevel and getLevel then throw. I give the list an empty default, so a definition mapped without stats has no levels rather than a null list. I assume Map only fills the list when stats exist.

There is a related problem in UnitStatPanel. When there is no level for now or next, it copies current into next before current has been replaced with an empty definition, so next stays null. The order needs swapping. A test should set repair_boost to "0.25" and switch the culture to de-DE, then check that the value reads back as 0.25. It should also give one research an empty stats array, check that its max level is 0, and check that its info panel still opens.